In WallPiece, SetThickness uses a temporary named playerPosition to hold the wall piece's scale and then its position. Neither value has anything to do with a player, so the name misleads anyone reading the code. Give it an accurate name without changing behaviour.

SetThickness copies wallPiece.localScale into a local called playerPosition and sets its y to newThickness before writing it back. It then reuses the same local for wallPiece.localPosition, setting y to minus half the new scale y so the piece sits below its pivot. Last, it sets the material's mainTextureScale from newThickness / 0.33f. The variable holds a scale first and a position second, and never anything about a player. The name was probably copied from some other script, and it makes the method look as if it moves the player.

I could split it into two locals named for scale and position. But one reusable scratch vector is what the method really does, so a neutral name like vector fits both uses and keeps the change small. The arithmetic, the order of the writes and the texture scaling stay exactly as they are, so behaviour is unchanged and no new test is needed. The rename is local to the method, so nothing else in the project refers to it.